The test fixture can only push rows to the test server's store by table name. Tables like saldosart are identified by a pair of fields (articuloID and bodegaID). Tests need to seed and update such rows so a later put replaces the matching row instead of adding a duplicate, which would make stock-balance tests meaningless.

Today Put serializes the rows and PUTs them to "/store/" plus the table name, with nothing saying which fields identify a row. That works for tables with a single id. For saldosart, where a balance belongs to an article in a warehouse, a test that seeds A1 at 50 and then pushes A1 at 42 probably cannot have the server treat the second put as an update of the same row. I will add a keyed variant that appends "?key=" with a comma-separated field list, and make Put delegate to it with a null key so its URL stays as before and existing callers keep working. Making the key optional on Put itself would be less clear at call sites. This assumes the store endpoint honours the key query parameter, which still needs a look.

MasterData should seed saldosart through the keyed put. A search test should then push A1 at 42 and call GetProductBalance. It should assert that the local main-warehouse balance is 42 for A1 and still 30 for A2, then restore A1 to 50. On the local side, the repository update has to use both articuloID and bodegaID, because sqlite-net maps the key to one column only.